In the player-picture download code of ImageManager, the local variable holding imageData.ImageName is called spriteName. The value is a plain image name used to build the picture URL and the error log, not a sprite. The misleading name makes the download path harder to read, and it should be renamed to match what it holds without changing behaviour.

The download block reads imageData.ImageName into a local called spriteName. It formats that into LOAD_PICTURE_URL after Client.PictureIP, and it logs it when loader.error is set inside the retry loop, which runs up to three times. Nothing in this block treats the value as a Sprite; it is only the image's name on the picture server. I'm renaming it imageName so it matches its source field and the sibling locals imageWidth and imageHeight. That seems better than a URL-flavoured name, because the same value also goes into the log message.

This is purely a rename. The URL string, the retry count and the error text stay the same. I only need to update the two uses inside this method. There's no behaviour to test beyond the project still compiling and a failed download still logging the image name. The same clarity cleanup is happening alongside in other classes, such as the uploaded-image flag and the previous-prefab name, with no logic changes there either.